The location code in the novel layer has misspelled public names: `Intialize`, `OnDeactive`, and `SwithLocation` in the system that swaps places, plus vague locals like `text` for a texture and `folloName`. The misspellings make the API awkward to find and call correctly. Rename them to proper spelling and clearer names. Behavior should not change.

`NovelLocation` exposes `Intialize`, which runs `InitAnimations`, and `OnDeactive`, which runs `DeactivateAnimations`. The location system calls both from its `SwithLocation` method. These are public, and `Intialize` is virtual, so the rename has to reach every caller. Any subclass override also has to be renamed, or the override will fail to compile. I will search the project for overrides and for other callers, because I can't assume the location system is the only one. A comment in the system names `Intialize` too, so I'll fix that. In `LoadTextureAsync`, the local `imagePath` is assigned from the field and then reassigned through `PathHelper.Validate`. I'll fold that into one declaration that validates `this.imagePath` directly. It is the same value, just clearer. The synchronous `LoadTexture` still uses the raw path, as its comment says. I'm not touching that here.

The locals named `text` actually hold a `Texture`, so they become `texture`. `folloName` becomes `locationName`. The `_schelduler` field in the event system becomes `_scheduler`, but the `EventSchelduler` type keeps its name for now. Any public `[Inject]` method names stay as they are. There is no behavior change, so the check is simple. The project should compile, and switching locations should still call initialize and deactivate in the same order.